In the finance freight verification screen, the charge-off that runs in the background can use the wrong payment kind. It reads the current search setting when the worker runs, not the kind the list was built for. If that setting changes meanwhile, rows go to the wrong charge-off call. Each batch must always be charged off under the kind it was prepared for.

Right now the caller hands only the List<VerificationCondition> to wdbwVerifications.RunWorkerAsync. wdbwVerifications_DoWork then switches on clientSearchArag.VerificationTypes to choose between CashPayChargeOff and the other charge-off calls. That field is shared form state, and the worker reads it on a background thread at some later point. The existing comment already admits it "must still be the kind the list was built for". Nothing enforces that, so if the user changes the search between starting and running, the rows are charged off under the wrong kind.

The fix is to capture the kind at start time and pass it along with the list. I'll bundle the two into a KeyValuePair<VerificationTypes, List<VerificationCondition>> passed as the worker argument, which avoids adding a new type. DoWork unboxes it with a direct cast rather than "as", because KeyValuePair is a struct, and then switches on arg.Key. The IsBusy guard stays as it is. I should check whether any other call to RunWorkerAsync on this worker still passes a bare list, because the direct cast would then throw. A test should change clientSearchArag.VerificationTypes after starting the worker and confirm the charge-off call still matches the original kind.